Sound.Stop does not stop a sound that Sound.Play started. Looping effects such as the laser tower's fire sound keep playing after the game asks for them to stop. Stop should halt the very instance that Play began, and this should be covered by a test that checks the engine's active cues.

Today Play calls _soundbank.PlayCue and throws away any handle. Stop then calls _soundbank.GetCue(cueName), which gives a fresh cue that has never been played. Its IsPlaying is false, so nothing is stopped, and a looping cue like "Laser Tower Fire" plays on. The fix is to keep the cue that Play starts. Play will get it with GetCue, call Play on it, and store it in a static dictionary keyed by name. Stop will look the name up and stop that cue only if it is found and still playing. A name that was never played is just skipped. PlayMusic should go through Play so music cues are tracked the same way. Storing by name keeps only the last instance, which probably suits looping cues.

The test reaches the private _engine field and the engine's ActiveCues list through reflection. It plays the laser cue, updates, and asserts a playing cue of that name is active. It then stops it, updates again, and asserts none is playing.